The screw-connection dialog mishandles several things around stacks and bolts. When a stack is marked locked, the dialog is meant to unlock it only temporarily. Instead, the wrong bit is cleared and the lock is never put back. A new part's axis is not carried over to existing bolts that share its stack. When a bolt produces no display text, the bolt list drops that row, so list positions stop matching the bolts behind them. Locks should survive a dialog session, axes should propagate to matching bolts, and the bolt list should stay aligned with its pieces.

Where a stack's RELEASE value has the "4" bit set, the dialog unlocks the stack and remembers it in lockedStack. To unlock it, it ANDs the value with "bfffff", and the comment claims that keeps everything but that bit. It doesn't: "bfffff" clears a high bit and leaves the value-4 bit set. The mask needs to be "fffffb", which clears exactly the bit that dXlogand(release, "4") tests. The other half is missing entirely. In the branch that clears the *NORM_PARM* FILTER setting, nothing restores the lock. There, when lockedStack is non-empty, I'll read RELEASE for that stack, OR in "4" with dXlogior, and write it back with normSet, building the same key with CplArray.Append. I'm assuming this branch is the point where the temporary unlock should end. The other exit paths probably deserve a look to confirm none of them leaves the stack unlocked too.

Axis propagation has two separate faults. First, the axis is read from newPart with mtxKey rather than "AXIS". That is probably the wrong key, so axis likely stays at int.MaxValue and the update is skipped. Second, the membership test uses Array.IndexOf(stacks, partStack). For string arrays that compares references, and partStack is a freshly filled array, so it can never match an element of stacks. I'll compare contents with Array.Exists and SequenceEqual, guarding against null on both sides. Converting stacks to joined strings would also work, but a join can make different stacks look equal, so I prefer an element-wise comparison. That needs System.Linq.

In the bolt list, lb_bt.Items.Insert(compPieceI, …) ran only when boltNr had at least one entry. A piece with no generated text then leaves no row. Every later insert at its compPieceI lands at the wrong position, or can throw if the index exceeds the count. I'll always insert, with an empty string as the fallback, so row index equals piece index.

Tests should cover these cases:
- A locked stack enters with RELEASE containing 4, is edited with the 4 bit cleared and other bits untouched, and gets the bit back after the filter-clearing branch runs.
- An unlocked stack never has the bit set by the dialog, because lockedStack stays empty.
- A bolt whose stored stack has equal contents to one in stacks receives the part's AXIS. A non-matching stack does not.
- A list containing a piece with no text keeps later entries at their own indices.